On the data entry form, values typed into text boxes that sit inside the section group boxes or panels are never read back into the data entry fields when the form is saved. Only text boxes placed directly on the form are looked at, and even those are matched against a section using the parent control's type description instead of its caption, so the section check never matches. Edits in the sectioned areas should be picked up reliably. Today user input in those areas is silently lost.

LoadFieldValuesFromTextBoxes loops over the form's Controls collection, which holds only the form's direct children. The comment there says so outright: nested controls are not searched. Each text box is then kept only if its parent matches the text of section 0, 4, 6, 7, 8 or 9, using foundControl.Parent.ToString(). For a WinForms control, ToString usually returns the type name followed by the text, not the bare caption, so it probably never equals _dataEntrySections[n].Text. A text box that is a direct child of the form has the form as its parent, which is not a section either. In practice the guard probably skips almost every box, and boxes inside the section containers are never reached at all.

I plan two fixes. First, the loop should walk the whole control tree. A small private static iterator that yields each child and then recurses into child.Controls keeps the loop body as it is and handles nesting to any depth. That is better than hard-coding a loop over _dataEntrySections, because boxes may sit in further panels inside a section. Second, the parent comparison should use Parent.Text, keeping the existing null coalescing to "".

Edge cases to keep in mind. Matching on caption text means a nested container whose Text happens to equal a section caption would also match. The remaining Tag parsing and the Origin handling stay as they are. Controls of other types are still skipped by the "is TextBox" check. A test should put a text box with a valid positive Tag inside one of the allowed sections, edit it, and confirm the matching field's CurrentText is updated. It should also check that a box in a section outside the listed ones is still ignored.